Three image caches (sprites in the data loader, textures in the skybox loader, and sprites in the media displayer) each repeat the same loop to drop entries for a replaced or moved file or folder. The duplication makes the eviction rule easy to let drift between them. I want one shared implementation that all three use, with unchanged behaviour.

Today LoadSimulationData.ForgetCachedImages, LoadSkybox.ForgetCachedImages and MediaContentDisplayer.ForgetCachedImages each build a list of keys with Where and IsAtOrUnder and then remove them. IsAtOrUnder matches a key that equals the path or starts with the path plus Path.DirectorySeparatorChar. Appending the separator keeps a sibling such as "foo2" from matching "foo". The predicate is already shared, but the copy-then-remove loop is written three times. Copying the keys with ToList before removing matters, because removing while iterating a Dictionary throws.

My plan is to lift the whole loop into a generic static ForgetPaths<T> on LoadSimulationData that takes a Dictionary<string, T>. The sprite and texture caches have different value types, so it has to be generic. I'll fold IsAtOrUnder into it. That helper probably has no other callers, but I still need to check. The two other classes then shrink to one-line forwarders and no longer need System.Linq. A test should evict a file, evict a folder with nested entries, and leave a prefix-sharing sibling in place.